Several test classes each capture what the game logs by swapping EngineHost.Log for their own StringWriter, then restoring Console.Error when they are disposed. Some individual tests do the same thing again with their own try/finally. This is repeated boilerplate, and it is easy to get wrong. One example is the interplay between explicit IDisposable implementations and the base Dispose. Every game test should start with a fresh log capture that it can inspect. The capture should end reliably when the test finishes, so new tests get it without writing any setup of their own.

Right now FlowTests, PartTests and RankingTests each declare a private mLog StringWriter and point EngineHost.Log at it in their constructors. Each one restores Console.Error in its own Dispose. FlowTests and PartTests do this through an explicit IDisposable.Dispose that then calls the base Dispose. RankingTests hides the base method with `public new void Dispose()`. In this file, two tests go further and save the old log and install a local StringWriter, with a finally block to restore it. One is the GameScene reload test and the other is the StageList test. The pattern keeps multiplying, and the `new` Dispose in RankingTests only works because of how xUnit calls it.

I'll move the capture into GameTestBase. It gets a protected readonly mLog, and the constructor sets EngineHost.Log to it right after EngineHost.Reset(). Dispose becomes virtual and puts Console.Error back after the reset. RankingTests then overrides Dispose properly and keeps its SignOut before base.Dispose(). FlowTests and PartTests drop their IDisposable plumbing. I'm not adding a separate helper for per-test scoped logging, because a fresh StringWriter per test instance already gives each test an isolated capture. xUnit builds a new instance for every test.

In this file the reload test loses its try/finally entirely and reads mLog. It should still assert that exactly one PitchGameManager.OnGameEventPitchEnd match appears, that no "[Error]" is logged, and that a ResultSceneEntryPoint exists. The StageList test keeps its try/finally, because it still has to restore ResourcesPath, clear the tables and delete mTemp. Only the log swap goes, and the warning assertion reads mLog. One thing to check is whether anything logged between EngineHost.Reset() and the log assignment gets lost. Reset probably does not replace Log, but that still needs a look. I also need to confirm that nothing else still assigns EngineHost.Log in a way that would bypass the base capture.